Importing a single package file through the wizard does not carry over the support files picked on the wizard's support file pages, or the package feed data when the file came from the feed. Imports should keep both so that feed-sourced packages and their supporting files arrive intact.

ImportUIService queues ImportRequest objects on _queueImportRequests and starts a job with StartJob. It probably already has other DoImport-style entry points that build a request from a source path and a group path passed through normalizeGroupPath. None of them accepts support files or feed context, so the wizard has nowhere to pass them. I'll add an overload that takes the file, the group path, an array of support file lists (one list per wizard page), and a PackageFeedContext. It builds the request the same way, then enqueues it and starts the job with the current queue count. Adding an overload keeps existing callers unchanged, rather than altering the current signatures.

For edge cases, the whole array can be null, and so can individual page lists. I'll skip both and flatten the rest into request.SupportFiles. That assumes SupportFiles is initialized on ImportRequest, which needs checking. The context may be null for files that are not from the feed. The wizard caller still has to be updated to use this overload, and ImportRequest needs a PackageFeedContext property, which means importing AdminStudio.SCCM.Model. Tests should cover:

- The flattened support file order.
- Null tolerance for the array and for individual lists.
- The normalized group path.
- The context passing through unchanged to the queued request.